The comparer that orders cue rows in the list by ignition time, then area, then cue number, then name, is hard to read. Its locals carry long, near-identical type-derived names that differ only by a trailing "2", so each comparison takes a careful second look to see which side is which. Please rename them so the two operands are told apart at a glance. The ordering itself must not change.

Today IComparer.Compare casts both arguments to OLVListItem and pulls a DataModel.CueDataClass out of each RowObject. It then compares IgnitionTime, Area and Cue in that order, returning 1 or -1 on the first difference. If all three are equal it falls back to string.Compare on Name, and the comment there says a cue without a name sorts first. The locals are named oLVListItem/oLVListItem2 and cueDataClass/cueDataClass2. The names are just lowercased type names, which makes the paired comparisons easy to misread. It is also easy to swap the two sides by accident, and that would quietly reverse part of the sort.

I want to rename only: itemA/itemB for the list items and cueA/cueB for the row data, keeping a first and b second. I am not restructuring into chained CompareTo calls or a helper, even though the repeated if-pairs suggest it. That would be a behavioural refactor hiding inside a readability change. Because the names are locals, nothing else in the project needs to change. The casts still throw on items that are not OLVListItem rows backed by CueDataClass, as the comment says. A test should pin down the existing order: ignition time dominates, then area, then cue, then name, with a null name sorting before a non-null one. That way the rename is proven to be behaviour-neutral.